The game's audio player and its sound-effect enum now live in the core Garrovio namespace, not under Garrovio.UI. The pause popup's Resume and Quit buttons still point at the old UI-scoped names. The popup should keep playing the button-click sound from the shared audio player.

The pause popup handles Resume and Quit with OnClickedResume and OnClickedQuit. Each one plays a button click by calling Factory.Get<Garrovio.UI.AudioPlayer>().PlaySFX(Garrovio.UI.SFX.ButtonClick, 1f). Resume then invokes callBackHandler with false and clears it. The AudioPlayer class is now declared in Garrovio, and AudioPlayer registers itself with Factory under that type. So the fully qualified Garrovio.UI names no longer resolve to it, and the calls need to follow. SFX has probably moved to Garrovio as well, since the global using line aliases SFX to Garrovio.SFX.

This file fully qualifies both names, so I switch both calls to Garrovio.AudioPlayer and Garrovio.SFX.ButtonClick and keep the volume at 1f. I don't lean on the new global aliases, because explicit names are clearer here. Resume's callback and clearing stay as they are. Other panels, such as the add-shop and add-energy buttons, get the same SFX requalification. A check should confirm the project compiles and that pressing Resume or Quit still plays the click.